The launcher can save its choices to an INI file, but nothing checks that this works from end to end. We need a check that choosing a resolution, a quality level and windowed mode writes the right INI lines. Starting the launcher again must bring those choices back in its controls. Without this, a broken INI save or load would go unnoticed.

Today the launcher tests only cover dropdown behaviour, such as forceCloseDropdown hiding the cover. The INI path, where saveAs is set to saveFormat.iniFile, writes QualitySettings.ini under Application.dataPath, and no test drives it. I want a test that covers both directions of that path through the real UI clicks. Those are SetResolution 2, SetQuality 3 and SetWindowedMode. The test then reads the file back line by line. Line order matters here: windowed mode first as "Windowed Mode=1", then "Resolution(widthxheight)=WxH" built from Screen.resolutions[2], then "graphicsSelected=3".

For the reload half, I restart the scene with Engine.Start and find the new LauncherScene. I set saveAs to iniFile again before the first frame runs, so loading reads the INI and not the other store. After one frame, the test should find currentQualityText showing QualitySettings.names[3], wantedResX equal to the width of the third resolution, and windowedModeToggle on. If the loader probably runs in Start, it has to see the format set in time, and I still need to confirm that. The test writes a real file into the data folder, so I should check it does not leak into other tests.